The community UI tests locate list rows by scene paths such as m_SearchUser/RecommendList/... and m_Follow/ProfileList/.... Those segments depend on whatever the list objects are called when the scene builder creates them, so the paths are fragile. The same objects are already exposed to code under the names profileList and recommendList. The lists in the follow, follower and search views, and the recommendation list, should have stable names in the hierarchy that match those names. The tests should then tap and read rows through those paths, so that follow, unfollow, favourite and follower-name checks resolve reliably.

In the community tests, rows are reached by building path strings from the Sns prefix. The follow and unfollow test taps m_SearchUser/RecommendList/Container/DefaultItem(Clone)/tglFollow/bunnton and then m_Follow/ProfileList/.... The follower-limit test uses the same recommend path. The favourite test taps m_SearchUser/ProfileList/.../tglFavorite/bunnton, and the follower test reads txtName under m_Follower/ProfileList. The capitalised segments assume the list object carries that exact name in the hierarchy. In the scene builder, the list comes from Child(view.gameObject, "Main.Community.ProfileList") or "Main.Community.RecommendList". Nothing there pins the resulting GameObject's name, so the test paths depend on an implicit naming rule.

I want the hierarchy name to be set explicitly and to match the field it is wired to. Set(view, "profileList", list) and Set(view, "recommendList", list) already use those names. So in the foreach over follow, follower and search I rename the list GameObject to "profileList", and in Recommendations I rename it to "recommendList". One name then covers the serialized field and the scene path. Anyone reading a test path can map it straight to the view's field.

The other option is to keep the builder as it is and only adjust the tests to whatever name Child produces. That keeps the fragility and leaves two names for one thing. Setting the name in the builder is a single line in each spot. It reaches all three profile views through the shared loop, so follow, follower and search stay consistent.

Other edits follow from this. Every test path segment ProfileList or RecommendList becomes profileList or recommendList, in all four tests. The rest of each path stays as it is: Container, DefaultItem(Clone), tglFollow, tglFavorite and the odd "bunnton" segment. I am not touching "bunnton". Its spelling is unclear, but it presumably matches the real child name, so it is out of scope. Other code may still look up these objects by their old names, for example with Find or a transform path; that needs a grep before I finish. The tests themselves pin the behaviour. The follow test waits until ObservableUserData.Follow.Get(2) is non-null, and the unfollow waits for ReqRemoveFollow -> ResRemoveFollow in the log. The favourite test checks favoriteFlg on the client and on the server. The follower test reads PLAYER02 from txtName under m_Follower/profileList. If any path fails to resolve, the tap or Find should fail and the test with it, so these tests cover the rename.